Tidy up the settings-handling code so it is easier to read and carries no needless work. In several places the result of splitting a multi-line settings string is copied again into a fresh array, even though splitting already yields an array. That copy is the only thing the file uses LINQ for. Separately, the draft-removal logic uses an unclear local name that reads like a field and sits right next to the real field holding the draft list, which is easy to confuse. Behaviour must stay exactly the same: same settings parsed, same draft entry removed.

Right now the app-config parsing in _init, the user-config parsing that mirrors it, and the helper that loops over settings lines all call Split on Environment.NewLine.ToCharArray() and then call ToArray() on the result. Split already returns a string[], so ToArray just allocates a second copy of the same elements. The splitting itself, on '\r' and '\n' separately with empty pieces filtered later by the IsNullOrEmpty checks, is deliberate and documented in the comments, so I keep that exactly and only drop the redundant copy. Once those three calls are gone, the System.Linq using directive has nothing left to serve in this file, so I remove it. I still need to make sure no other LINQ extension method in the rest of the file depends on that using, or the build fails; the compiler will tell me if one does.

In the draft cleanup, the loop over drafts stores the first entry whose directory matches the directory of filePath in a local named __draft. That double-underscore style matches the __defaultDraft field it later edits, so the line that does the Replace reads as two similar-looking fields. I rename the local to sameFolderDraft, which says what it holds: the draft in the same folder as the file. The logic stays as it is: first match wins via break, and the entry is removed together with its trailing '|' so the list stays '|'-terminated.

No behaviour changes, so tests should pin current results. Parsing "a=1\r\nb=2\r\n" should still give the same non-empty settings, and the helper loop still adds every split piece to result, including the empty ones, just as before. Removing a draft whose directory matches filePath should still take out exactly "entry|" and leave the other entries.